The trigger script that sets the velocity of bodies entering it is hard to read. It pushes each axis through a pair of scratch variables with long, unclear names, and the same pattern runs across the project's other scripts. I want it written plainly, so the next person can see at a glance what happens to each axis. Behaviour must stay exactly as it is.

For any collider that has an attached rigidbody, the handler in force sets that body's velocity x to addx, then y to addy, then z to addz. It does this in three separate read-modify-write steps. Each step copies addx, addy or addz into temp_velocityfloat, reads velocity into temp_otherattachedRigidbodyvelocity, overwrites one component and writes the vector back. The float temporary adds nothing, so I can assign addx, addy and addz straight onto one local Vector3 called velocity.

I could fold the three steps into a single read and one write, or into one new Vector3(addx, addy, addz). That would give the same end value. But the comment says each axis is written on its own, and I'd rather not change how many times the velocity setter is called in a plain readability cleanup. So I keep three reads and three writes and only shorten the names. Colliders without a rigidbody are still skipped. The same cleanup goes into the other scripts: testing, walker2, NewBehaviourScript, instantiate, test and ScreenControls. A check should confirm that a body entering the trigger ends up with velocity exactly (addx, addy, addz).